The bag tests in ItemsTests pick the item cell by scanning every child of UserInfoPanel for an active "Icon" whose bound data is the wanted Cfg_Item. Then they click that GameObject directly, skipping the usual wait-until-shown-and-drawn step that other clicks get. The bag cells all share one name, so the tests cannot name a cell by path the way the rest of the suite names what it clicks. The tests should reach the right bag cell by a path and click it through the same fixture path as every other button, so give, use and buy behave like a real player's click.

Today Cell(int item) waits for UserInfoPanel to show, then polls GetComponentsInChildren<Transform>() for a GameObject named "Icon" that is active in the hierarchy and whose GameObjectData value is a Cfg_Item with the matching ID. It hands that object to Commands.Click. That bypasses GameFixture.Click, which takes a path, waits for the object to show and probably steps a frame before clicking. So the bag clicks in Give, the box-use test and the lock-card buy test skip the guard every other click in the file gets.

The cells are clones of one prefab and share the name "BagItem(Clone)". The path form used elsewhere here, "name#n" for the n-th sibling of that name, lets me address them. ActivityTests is moving to the same idea with "activityItemPrefab(Clone)#n". So Cell will return a path: it will try Ui + "UserInfoPanel/BagItem(Clone)#n/Icon" for n from 1 to 50, resolve each with Engine.Find, and keep the first whose data is the wanted Cfg_Item. It will do this inside GameFixture.Until, so it still waits while the bag fills. Then the three call sites switch from Commands.Click to GameFixture.Click.

One edge case: I drop the activeInHierarchy filter, but GameFixture.Click still waits for the object to show. The other edge case: 50 is a plain ceiling on cells. If the item ever sat in a cell past the 50th, Cell would wait forever, so the bound should probably stay well above real bag sizes. The explicit Shown wait on the panel goes away too. The Until loop covers it, since Engine.Find presumably returns null until the path exists. The existing tests that give item 301/302, open box 501 and buy with card 301 should keep passing, now through path clicks.